On the main menu, the banner loop hides the banner on every pass, including after it has just shown the main menu's own banner. That banner vanishes straight away. The earlier screen's banner should be hidden only until the main menu's banner appears, and then that banner should stay up.

At the end of each pass of the banner loop, AdManager calls HideBannerAds unconditionally, after the show checks for that priority. So once a banner shows, the next hide takes it down again. The current test even expects four hides, with the "shows a banner" line printed before the hide. I want the hide to run only while no banner has been shown yet, so I will guard it with Constants.shouldBannerAdDisplay. That flag probably stays true until a show clears it; I still need to confirm this in the show path. Dropping the hide altogether would leave the previous screen's banner up, which is why I am guarding it instead.

In the test, I set Constants.bOnMainMenuAdmob to "2". That probably delays AdMob by a pass, so the loop really does hide before it shows. The test should then pin exactly one "AdMob hides the banner", printed before "shows a banner". The More Screens assertions stay as they are.